On the history screen, the batch summary line ("Partida … Início … Fim … Total …") comes from the wrong row or never appears. With a single-row batch it is not written at all. It should show the last record's batch and the correct total cycle time.

In the loop that fills LTV_Historico, r is bumped right after each row is added. Only after that is it compared with rs.RecordCount - 1. If r starts at zero, which is probable, the summary is written while the second-to-last record is current, not the last. A batch with a single record never reaches the condition, so LBL_Partida stays empty. Comparing with rs.RecordCount instead makes the summary use the last row. I keep the write inside the loop because the last row's fields are easy to read there before rs.MoveNext(). The total also reads the field "CICLO HMS". I expect the query names that column "TEMPO DE CICLO", so I read that name, but I still need to confirm the exact alias in the SELECT.

One edge case: RecordCount must be a real count, which depends on the cursor type the recordset is opened with, so I need to check that. A test should load a batch with one row and a batch with several rows. It should then assert that the label shows the last row's batch and the TEMPO DE CICLO value.